The objective listener resolves its event system through a generic service-locator lookup each time it subscribes or unsubscribes. It should use the same shared events accessor the rest of the code uses. That way objective and objective-group completion notifications reach it through the common event hub, and teardown still tolerates that hub being gone.

Today Start calls Bootstrapper.Services.Get<EventSystem>() twice to ListenAll for ObjectiveCompletedEvent and ObjectiveGroupCompletedEvent. OnDestroy does the same lookup with a null-conditional before StopListeningAll. I want both to go through Services.Events. That is probably the accessor for the shared event hub. The Carbon event class is gaining ListenAll and StopListeningAll as aliases for BindEvent and UnbindEvent, so the existing call names keep working against it without me renaming them to AddListener or RemoveListener. I keep the asymmetry the comment already describes: Start assumes the hub exists, and OnDestroy uses ?. so shutdown order can't throw. Completions raised before the first frame are still missed, and I'm not changing that here.

I should check that Services.Events really returns the Carbon type and that nothing else still registers through the old EventSystem lookup. Otherwise listeners could split across two hubs. A test should raise each event after Start and see the handler fire once. It should raise again after OnDestroy and see nothing. It should also destroy the object with the hub null without an exception.